When a characteristic write is relayed over SignalR, every response chunk that arrives before the write call finishes is reported to the remote group as failed, even when the device answers with an OK status. The remote side then misreads successful writes. Chunks should report success whenever the device's response says OK.

Right now OnProcessData forwards each received chunk to the SignalR group through InvokeAsync("WriteCharacteristicsResult", ...) with the current value of _result. That send happens before base.OnProcessData runs. _result is set to false at the start of each request and only takes the write's success flag at the end. So response data that comes back while the write is still in flight always goes out as false, even when the device has already reported success.

I want to call base.OnProcessData first, so that CommandResponse probably reflects the chunk just handled. Then I send _result OR'd with CommandResponse?.CommandStatus == STATUS_CODES.STATUS_OK. Once the write completes, a true _result still decides. The null-conditional covers the case where no response has been parsed yet, and that falls back to _result. The method still returns the base result, which I keep in a local. The send stays unawaited, and the comment on _result needs updating.

A test should feed an OK response chunk while _result is false and check that true is sent. It should also check that a non-OK status, or a null CommandResponse, still sends false.